The gateway test that tampers with a signed invoice blocks synchronously on the asynchronous report call with `.Wait()`. That risks deadlocks, and any failure gets wrapped in an AggregateException. The test should await the report call properly so failures surface cleanly and it behaves like normal async code.

The test The_gateway_rejects_an_invoice_changed_after_signing_and_missing_credentials builds and signs an invoice. It then edits the XML so ">135.00<" becomes ">13.50<" and calls WebAPI.ReportAsync(invoice).Wait(). After that it checks that WebAPI.Msg reports NOT_REPORTED with an INVALID_INVOICE_HASH error. Calling Wait on the task blocks the test thread. If ReportAsync throws, the exception comes back wrapped in an AggregateException, which hides the real cause. xUnit supports async tests directly, so the natural fix is to make the method async Task, await the call, and add the System.Threading.Tasks using.

The assertions stay as they are. They read WebAPI.Msg after the await, so ordering is unchanged. The test's name also covers missing credentials, so any later blocking calls in the same method probably need awaiting too; I'll check the rest of the body. I'd also look over the other tests in the class for similar Wait or Result calls. The test should still pin down the NOT_REPORTED status and the INVALID_INVOICE_HASH code.